The data-access layer still refers to the old TORTERIO namespace and data-source type. The project has been renamed to ISH, and the XMLStructure namespace and data-source type now carry the ISH name. The lookup data class, and the other data classes, need to compile against the renamed namespace and type so the project builds and stays consistent.

DataLookup imports TORTERIO.XMLStructure, and both SelectLookupValues and GetNextLookupId take a TORTERIODataSource. Once the XMLStructure namespace and its data-source class are renamed to ISH.XMLStructure and ISHDataSource, these references no longer resolve. Callers probably pass the renamed type already. The fix is a straight rename of the import and the two parameter types. I am not adding a type alias or a shim class under the old name, because that would keep the retired name alive and hide references that were missed. The method bodies, the SQL and the LOOKUPID numbering logic stay as they are.

Other data classes need the same treatment. DataSec uses the fully qualified form in several signatures. DataSettings imports TORTERIO.BLL and delegates to TORTERIO.BLL.FMTorranor.DataSettings. DataElements has hard-coded schema names such as torterio_torranor inside SQL strings, and those must change to match the renamed database schema. A full project build is the main check. A test should also confirm that GetNextLookupId still returns the maximum plus one, and 1 on an empty table.